Two C3 tests, OnlyTheActiveModesComKeysAreWritten and the one that checks which COM ports are available, work on a device document before it has finished starting. Under Mono they can race the document's start-up or hang. They should act only on a fully started document so they pass reliably.

Both tests get their document through c3.Doc(device). Then they set communication settings with COMM_SetKomParams or C3MgrInstance.CommMode and call SaveConfig. Doc probably just hands back the form, which may still be starting. My guess is that the saved ini, or the available-port result, then depends on timing. The fixture already has c3.Started. From its name, it probably returns the document only once start-up is done, but I still need to check that. If so, I should call it in both places instead of adding waits or retries inside each test.

Other tests in this work open file dialogs. There, clicking accept can block on the lock of Mono's thumbnail thread, so those tests get a fixture helper that clicks only when that lock is free. These two tests need none of that. After the change, each test should keep checking what it checks now. The ini must hold only the active mode's COM keys. For availability, serial port 12 maps to index 1, port 2 gives -1, and TCP needs no port. Both should now hold up on every run.